When an exam file fails to open with a Win32 error, the wait message stays on screen while the error dialog appears. The error may also be picked up by the app's general exception handling. The wait message should close first, and this failure should be reported only through its own dialog.

In clsExamActivityView, the handler for ComponentModel.Win32Exception writes a log line and calls LogException. It then shows a MessageBox saying the exam file could not be opened. The wait message shown while launching sExamApp is never closed on this path. The user ends up with a leftover "please wait" window beside, or over, the modal error dialog. I also suspect LogException, or whatever runs after it, hands the exception to the global handler unless APPMODEL.OwnExceptionHandling is set. That would give a second, generic error report. I still need to check how that flag is read.

The fix is to call CloseWaitMessage() and set APPMODEL.OwnExceptionHandling = True in the catch block right after the APPLOG.WriteLine call, before LogException and the MessageBox. I put them in the catch rather than a Finally so the wait message is gone before the dialog opens. I also need to check whether the flag is reset afterwards, and whether other catch branches need the same treatment. A test should force a bad exam app path and check that the wait message is closed and that only the localized exam-file dialog appears.